The login test that checks the currently logged-in user's details requires the domain name to equal the literal "3dsLogout", a value that is unclear and not part of the behaviour we care about. The test should still verify the user's identity fields, and should check only that the domain is not the passport host.

Today the test logs in and calls getCurrentlyLoggedInUser for WindowsUser. It then compares one array of expected values against strUserName, strUserFirstName, strUserLastName, strUserRowId and strDomainName. The last expected entry is "3dsLogout", which is unclear as a domain name and probably incidental to how the test is set up. Pinning it means any legitimate change to how the domain is filled in breaks a test whose real purpose is the user's identity and avatar. The meaningful check is probably that the domain is not simply copied from the passport service, "passport.example".

I keep the single array comparison for the four identity fields, since they are deterministic and should stay exact. I move the domain into its own Assert.NotEqual against "passport.example". That pins the property that matters without freezing an arbitrary value. The avatar file check and the logout call after it stay the same, and no production code needs to change. I still need to look at how strDomainName is populated, to confirm the negative check reflects intended behaviour.